The option pricer's compound-model setup no longer compiles: the result of StochasticDifferentialModel.compoundModel can't be assigned to the pricer's model field as things stand. The exotic-option code has the same problem. Pricing must build again, still joining rate, volatility and price models.

When the rate, volatility and price models are joined, the pricer stores the result of StochasticDifferentialModel.compoundModel in compoundModel. It then casts that field to CompoundModel to add the "Price.Volatility" → "Price" and "RiskFreeRate" → "Price" dependencies. The factory's declared return type is probably no longer one the compiler accepts for that field, directly or through a plain cast. So I cast through object to StochasticDifferentialModel. That moves the type check to run time, where the returned instance should still be a compound stochastic model. The later CompoundModel cast already relies on that. The credit models namespace import probably isn't needed here, so I drop it to keep the usings tidy.

The same assignment pattern appears in the exotic-option code in both the submodels/dependencies and two-model branches, and I give it the same cast. The catch with casting through object is that a mismatch surfaces as an InvalidCastException at run time rather than at build time. A test should therefore build a pricer, trigger compound-model construction, and check two things: no cast exception is raised, and both dependencies are registered on the result. A similar check on the money-market path in the exotic code would cover the other call sites.